The free cash reward button pays out twice. One press adds 20 cash while the panel says "You Have Been Rewarded 10$ Cash !!!". The reward should grant exactly the 10 cash the message promises, still start the 60-second cooldown, and show the reward panel once.

In `staticadd`, the reward block is duplicated. The button sound plays once. After that, the sequence of adding 10 to the "cash" PlayerPref, setting "statictimer" to 60, activating `CashRewarded_Panel` and setting `RewardGiven.text` runs a second time. The cash increment adds up, so the player gets 20. The timer and panel steps only repeat the same writes, so running them twice changes nothing. Cutting the payout to 5 per block would hide the double write rather than fix it. The right fix is to drop the second copy so each step runs once, and to replace the summary comment that describes the bug with one describing the intended 10 cash and 60-second cooldown.

A test should press the button once and check that "cash" rises by exactly 10. It should also check that "statictimer" is 60, the panel is active, and the text still reads 10$. I'll probably look for other reward handlers that might have the same duplication.